The short-field setters write values through casts and masks that do nothing: a mask to 65535 before narrowing to short, and explicit short casts on values that already widen implicitly. The noise hides what is stored. Simplify it without changing any bytes written.

In the short field accessor, one branch stores `val` by casting it to uint, masking with 65535 and then casting to short. Narrowing an integer to short already keeps only the low 16 bits, so the mask adds nothing in an unchecked context. The `set(sbyte)` overload, and the one just before it, cast `val` to short before writing through the short pointer. That is redundant too, because the implicit widening sign-extends exactly as the cast does. A plain `(short)val` and plain `val` write the same bytes. The same casts appear in the sibling accessors for other widths, so I clean them up there as well to keep the family consistent.

The risky cases are at the edges. A negative sbyte such as -1 must still be stored as 0xFFFF. The largest and smallest short values must round-trip. If the masked branch is ever reached with a value outside the short range, it must wrap the same way it did before. This is probably not an issue if that branch sits behind a range check, but I still need to confirm there is no checked-arithmetic setting that would make a bare narrowing cast throw where the masked form did not.

A test should write these boundary values through each overload and compare the raw bytes and the value read back.